On Android the ads library never receives the config URL passed to LoadAdsConfig, nor the banner's x, y and size passed to StartServingAds, so ads load the wrong config and banners land in the wrong place. Also, GAdsLibManager.Instance should be one real, persistent manager.

Right now the Android binding's _startServingAds calls the Java startServingAds with only the activity, which drops x, y and bannerSize. _loadAdsConfig sends the activity and a fixed false isLocalJson flag, but not configUrl. So whatever the game asks for never reaches the library. Separately, Instance builds the manager with `new GAdsLibManager()`. That is not a valid way to create a MonoBehaviour, so I'll create it through a new GameObject with AddComponent. I'll pass configUrl between the activity and the flag, and pass x, y and bannerSize after the activity. _universal stays out of the Java call, and I'll update the doc comments to say so.

The test should call LoadAdsConfig and StartServingAds(10, 20, AdSize.Android, false). It should then check that exactly those two static calls happen, in that order. After skipping the activity, the recorded arguments should be the URL with false, and then 10, 20 and 4, which is the Android size's value. Last, the test should check that Instance returns the same object twice.